Any code that reads the kind of a stock correction fails right now. The eight correction kinds are bbp through bbw: manual before and after, outgoing, negative stock set to zero, and the XChange kinds. Each one throws NotImplementedException. Stock corrections and their BKORRPRT log entries need real, stable numbers for these kinds so the article stock features work end to end.

In Module1, bbp through bbw are placeholder properties. Each throws NotImplementedException naming its AI_Artikel constant, from BKorrArtManuell1 to BKorrArtXChangeReklamation. The logging path in AI_Artikel now writes an ART value into BKORRPRT. Anything that passes one of these kinds therefore fails before a record is written. That includes manual corrections, outgoing stock and zeroing negative stock. The placeholders are the cause.

The code does not show the real numbers for these kinds. I will number them 1 to 8 in the order AI_Artikel declares them, which is bbw first, then bbv, and so on down to bbp. I will put a comment on each saying that assumption. The values belong beside the other article functions in the partial Module1 file that also serves the price group lookups. So I will delete them from this file rather than change them in place, because defining them in both places would break the partial class. The rest of the placeholders here stay as they are. That includes the DZV modes and the Saison values. Before relying on these numbers, I should check how existing BKORRPRT data or reports read ART, since the numbering is inferred. A test should pin each property to its number. It should also check that a manual correction logs Manuell1 and Manuell2 records with the expected ART values.